The raw LIKE branch of the filter compiler writes out by hand the same steps the shared compileLike routine already performs. Those steps are resolving the field, taking a parameter alias, building the parameter name, adding the parameter and emitting the LIKE clause. The two copies can drift apart. The raw LIKE case should go through the same path as the Contains/StartsWith-style cases. It should still pass the user's pattern verbatim, so that its wildcards keep their meaning.

Today the LIKE operator branch checks that the value is a string, then calls resolveField and nextParameterAlias itself. It builds the name with SqlFilter.@get, adds an SqlDbParameter with the raw text and returns SqlFilter.like. compileLike does exactly those steps. The only difference is that it escapes backslash, %, _ and [ in the value and wraps it in a prefix and suffix. So the duplication exists only because compileLike always escapes. I'll give compileLike an optional escape parameter defaulting to true, so the existing Contains/StartsWith/EndsWith callers keep their current behaviour untouched. When escape is false, the pattern is the value itself, with no prefix or suffix applied. The LIKE branch then becomes a single call with escape: false. I prefer this to a separate helper because the parameter-building steps are the part worth sharing.

The ordering matters. The string check and the "LIKE sem texto" error stay before the call, so a null or non-string value still throws unsupported. The parameter alias still comes from the same counter, so generated parameter names should be unchanged. A test should confirm that a LIKE value such as "a%b_" reaches the parameter unescaped. It should also confirm that Contains with "50%" still produces %50\%%. Both should emit the same like clause with the escape flag true, as before.